On the sales invoicing screen, checking a document number asks the server without saying which company the user is logged into. A number can then be accepted or rejected against the wrong company's sequence. Validation should use the company of the current session.

Today, when the entered number is positive, the form builds a DatosNumeroComprobante from secComp, txbComp and txbPrefijo. It then calls the shared ApiFacturacion.ValidarNumeroDocumento inside Task.Run. That function posts TipoDoc, Secuencial, Comprobante and Prefijo and nothing else, so the server cannot scope the check to a company. GetSecuencial already takes the session, so this is the gap.

I'll make the session part of DatosNumeroComprobante, through its constructor, rather than adding a separate parameter. That way every place that builds one must supply it, and the compiler will flag any caller I miss. ValidarNumeroDocumento then sends cKeyEmpresa taken from Datos.Sesion. The form passes sfd.Sesion and calls through lCliente, which probably wraps the same API. I still need to confirm what lCliente forwards to. Zero, negative or unparsable input still never reaches the server. A null session would fail when cKeyEmpresa is read, so sfd.Sesion must be set before this runs.

The test should pin down two things. A failure's DetalleTexto must pass through. The posted body must carry Secuencial "40" and cKeyEmpresa "E-GUID".